In the step that appends newly added detail rows, the local variables are named `vTmp` and `seqTemp`, and the comment refers to "V". None of these names says what the value holds, so the add-row condition is hard to read and hard to review. Rename them so the names reflect what they carry, and update the comments to match. Behaviour must stay exactly the same.

In step two, the loop walks `dycOrigValue`. For items whose type has no "PKIdX" property, `seqTemp` stores the item's position from `IndexOf`. For other items, `vTmp` takes the item's PKIdX, or keeps its previous value when that value is null, starting from -100. A new row is created when `vTmp == 0` or `seqTemp >= dycNewValue.Count`. One variable is really the carried-forward PKIdX and the other is the row's index, but neither name says so, and the comment calls the first one "V". I rename them to `pkIdX` and `index` and rewrite the comments to use the same names, so the condition reads as what it checks.

This is a rename only. The -100 initial value, the null carry-forward, the `>=` comparison and the `||` stay exactly as they are. I need to confirm that `index` and `pkIdX` do not clash with other locals in this method or in an enclosing scope, because C# rejects such a clash and would not quietly shadow it. Any existing test of the add-new-rows path should pass unchanged. The cases worth pinning down are a PKIdX of 0, a null PKIdX after a nonzero one, and an index at or beyond `dycNewValue.Count`.